The privilege tests cover the privilege view and the buff view. The month card and growth fund pages of the recharge activity view have no test. A regression there could go unnoticed: a page might not open from its jump, might show the wrong remaining days, reward rows or price, or might send the wrong claim. I want a test that opens both pages through their menu jumps, using given server month card and fund data. It should check what each page shows and that claiming today's card reward and a reached fund tier sends the right request.

The class today has tests for the privilege view opened from the main-interface jump, its per-tier pages, gift claiming, and the buff view that links back to a tier page. The month card and growth fund are also paid features. They are reached from the right-side menu and live as pages inside the recharge activity view, but nothing exercises them. I will add one test in the same style and extend the class summary to say that these two pages are covered too.

Setup matters more than usual here. The pages depend on the recharge module's state, so I start it explicitly after entering the game. The month card reward table, MonthAwardDB, is a season table, so the harness needs a season set up, and I note that in a comment. The hero gets level 10 so that exactly one growth fund tier is reachable. I also refresh function-open info, so the jumps are probably not rejected as locked.

Next I feed the data the main interface would normally request when it is shown. The month card list holds one card of type 1 that expires three days plus 100 seconds from now, so the remaining days land cleanly on three and are not at a day boundary. The fund data holds one batch, type 901, which the comment marks as bought. It has two tiers: id 1 at status 0, which should be claimable at level 10, and id 2 at status 1, where level 20 is not yet reached. I push both responses and drain them so the module has processed them before any view opens.

For the month card I jump with 3288 and wrap the MonthCardView panel in MidMonthCardView. The assertions pin down the controller state (cStatus index 1 for an active, unclaimed card), the daily reward list count of 2, and the displayed price "300". Those values come from the tables, so they are tied to the current data. Clicking btnGetReward must send C_MONTHCARD_GET_PRIZE_REQ with Cardtype 1. Checking the payload, not just that some request went out, is what catches a wrong card type.

For the fund I jump with 3289 and look up growthRewardList by name on the GrowthFundView panel. It must list two rows. The second row's btnGet must be disabled, because that tier is not reached. Clicking the first row's button must send C_GROWTHFUND_GET_PRIZE_REQ with type 901 and id 1. I compare type and id as a pair so a mismatch shows both values. The disabled-button check is the edge case that matters: without it, a page that lets every tier be claimed would still pass.

Cleanup hides the recharge activity view, which hosts both pages, and runs a frame, as the earlier test does with its panels. That keeps panel state from leaking into other tests. Probably no other code needs to change for this. If the jumps or payloads fail, the fault is in the recharge pages, and I would look there rather than loosen the test.